The wheel tests cover a successful spin and claim, but two situations are not checked. The first is that after a claim uses the day's last chance, starting the wheel again should be refused with the prompt "The wheel is not available right now." No second claim request should be sent. The second is that when the claim request fails, the player should see "Network error. Please try again." while the wheel keeps turning. Confirming that prompt should close the wheel without granting a reward. Both paths touch server requests and the coin balance, so regressions there should be caught.

The existing test spins, claims, and checks that RouletteResultPage and LuckWheelPage are gone and that the home screen's OnSolo button is back. It stops there. I can extend it in the same run. I click onStartWheel, wait, and click onPlay. Then I assert that the Style-2 prompt shows "The wheel is not available right now." and that after another wait there is no LuckWheelPage. To show that the refusal happens before any claim request, I count the lines in run.ServerLog that contain the claim request and require exactly one with Assert.Single. The page assertion alone could pass even if a second claim went out and was ignored.

For the failure case I need a claim that gets no canned reply. I'd rather not keep a second fixture that drifts from the shared data. So I load data/wheels.json from AppContext.BaseDirectory as a JObject and remove "/api/achievement/roulette/claim" from its "http" section. I write the result to a temp file with a Guid in its name so parallel runs don't collide, then pass that file to GameRun with SeededDataFolder(). I wait for the info request and for "Spin now!", then spin and wait for the ClaimRouletteRequest. After that the screen should show the Style-1 network-error prompt, and LuckWheelPage should still be present behind it. That second check pins the behavior that the wheel keeps turning until the prompt is confirmed.

I then wait 4 so the animation can finish and click onClose. Neither the wheel nor the result page should remain, and the header's CoinAccount should still read "12,500", which shows that no reward was credited. I delete the temp file after the run is disposed. AppContext and Guid require adding using System.